The main window form is being renamed from Welvarex to Panaterm. FrmCom still centres itself on the old Welvarex form and refreshes that form's caption after the port changes. It should centre on, and update the caption of, the renamed main window, so the project builds and behaves as before.

In FrmCom's load handler, the dialog centres over Welvarex when Welvarex is not minimized. It takes the main window's Left and Top and adds half the difference in Width and Height. After SetComPort reopens the port, it calls Welvarex.UpdCaption so the main window's caption shows the new port. Now that the main form is Panaterm, every reference by the old name has to follow it. I keep the same default-instance access and the same minimized check so the behaviour does not change. The icon resource keeps the key "IcoWELVAREX", because that is a resource name and not a form reference.

The other dialogs, such as FrmAssignIN, FrmDrvReset, FrmObjLoad and FrmCaution, get the same rename. Any remaining Welvarex references elsewhere in the project still need checking, and probably UpdCaption has to exist on Panaterm. A test should confirm that FrmCom centres over Panaterm when it is not minimized, and that changing the port updates Panaterm's caption.